Across the design UI classes, many small accessor and helper methods store their result in a throwaway local before returning it. Names like retVal, select, hoverSet and returnValue add nothing, and in one case the name is wrong: a local called hiddenSet holds a highlight frame. This clutter makes simple getters look more involved than they are and slows review. The wanted outcome is for these methods to return the expression directly, with no change to any value returned, any side effect or any public signature, and with the explanatory comments above the selection-filter checks kept.

Right now the scene-owner class has a run of lookup methods: getHiddenSetForPart, getHiddenSetForSurface, getVisibleSetForPart, getVisibleEdgeSetForPart, getTopologyCountForPart, getExtentSetForPart and getVisibleSetForSurface. Each one finds the wrapper with getCanvas().findFrameForObject, casts it, calls one getter, puts the result in a local and returns that local. The overrides getArrowPriority, getUnitConversionFactor and getPhysicalToDisplayUnitConversionFactor follow the same pattern, as do getDefaultSizeReferenceGeometry and the selection-filter predicates selectSurfaces and the part, feature and subassembly checks. None of these locals is read twice, changed, or used to keep a value alive for debugging. They are plain temporaries.

The problem is readability, not behaviour. The local names also mislead. getVisibleEdgeSetForPart stores getPrimaryHighlightFrame() in edgeHoverSet, and getHiddenSetForPart stores the same call in hiddenSet. A reader who trusts those names could think two different frames exist. Returning the call directly shows clearly that the hidden-set and visible-edge-set accessors for a part both hand back the primary highlight frame. That sharing may deserve a look of its own, but I am not changing it here.

I am keeping the wrapper lookup as its own typed local in the accessors, for example partWrapper and surfaceWrapper. The cast to DesignSceneBuilder.DesignPartInstanceWrapper or SurfaceInstanceWrapper is worth naming, and folding it into one line would make the lines long and harder to step through. Only the trailing temporary goes. For the boolean predicates I keep the getSelectionFilter() local, because the expression reads it more than once. The return expression stays exactly as it is: the same masks (8, 4, 2, 1, 98344, 98340, DEFAULT_TOPOLOGY_MESH_FILTER, SURFACE_DEFAULT_TOPOLOGY_MESH_FILTER), the same && order, and the same isPart/isAssembly checks. Keeping the order matters because && short-circuits. If I reordered the terms, getContext().getCurrentDesign() could start being called in cases where it is currently skipped.

Edge cases are few because nothing moves. A null from findFrameForObject throws at the getter call, as it does today. An invalid cast throws at the same statement. In getPhysicalToDisplayUnitConversionFactor the division keeps its operands in the same order, so the result is still display factor over format factor. The comment above it, with the 25.4 example, stays. The comments explaining bit 8, bit 4 and the 98340 mask stay above their returns, since they are the only description of those magic numbers.

The same cleanup is being applied in the neighbouring classes: the category adapter factory, the icon-index helpers, the print dialog and the menu command factories. Keeping this file consistent with them is part of the goal. Related renames there, such as dqx becoming valid and num becoming dialogResult, belong to those files. Here I only remove temporaries. No callers need to change, because every signature and return type stays the same.

Testing should show behaviour is unchanged. For each selection predicate, a table of filter values should give the same booleans as before. That includes a value with both bit 4 and bit 1 set on an assembly, where parts are selectable but subassemblies are not, because 98340 includes bit 4. Another case is a feature filter on an assembly, which must return false. For the accessors, a check that getVisibleEdgeSetForPart and getHiddenSetForPart return the same frame instance pins down the existing sharing. A check of getPhysicalToDisplayUnitConversionFactor with factors 25.4 and 1.0 should give 25.4.